The game statistics need a guarantee that the "total games" counter only grows when a game actually begins. Leaving to the menu and resuming the saved layout must not count as a new game, while restarting must count exactly one. Otherwise the shown statistics drift.

The statistics test in MenuTests starts Klondike from a prepared layout, waits, and then overwrites winGamesCount, totalGamesCount and the other keys with fixed values before opening the statistics box. So it never checks how totalGamesCount gets its value. The resume and restart paths are exactly where a counter can be bumped by mistake. Restoring a saved state through RestoreFromCurrentState and dealing a new layout share code, and the point where the count is incremented still needs a look.

I extend this test rather than write a new one, because the scene setup is already there. After the layout start, I go to the menu with onMenuClick, wait for the scene, come back with OnStartButtonClick, and assert totalGamesCount is 0. Then onRestartGameClick must leave it at 1. Both checks sit before the existing Prefs overrides, so the later assertions keep their fixed inputs. The waits have to be long enough for the scene change. Because the win flow test now restarts before winning, it also guards that a restart does not make the win count twice.